CSimpleObject and CStdObject each carry their own identical code for loading and saving X, Y and Z. Any fix to the position encoding now has to be made twice. The two classes should share one definition so they cannot drift apart.

CSimpleObject's constructor reads XPos, YPos and ZPos from offset +2, +4 and +6 as signed 16-bit values divided by 1000. Its SaveChanges writes them back through ToS16 with a scale of 1000. CStdObject does exactly the same thing at the same offsets. The record layouts differ in the first word and after the position fields: the standard object goes on with YRot and three params. So the shared part belongs on IPositionedObject, next to ToS16, which already lives there. I'll add protected read and save helpers that use m_Overlay and m_Offset. The constructor currently uses its ovl and offset arguments. It calls the read helper after base initialisation, and the base has probably set those fields already, but I still need to confirm that.

CStdObject also has to switch to the helpers. That matters because YRot's read and write still use the offsets directly and must stay in their place. A round-trip test should check that a negative coordinate and an out-of-range coordinate save and reload the same bytes as before for both kinds. It should also check that the object ID bits are untouched.